The level select menu shows a "BEST:" line under the level name, giving the saved best time or "NOT SET". It should not be there. The menu should show just the level name and its level shot, and the tests must stop expecting a time on that screen.

Right now, after drawing the level name, the level select menu reads SuperCore.instance().getLevelTime(m_level). It then draws a faded label in m_smallText at 30% of screen height. The label shows "BEST: " plus dalberenUtility.timeToString of that time, or "NOT SET" when the time is not above zero. The menu test that goes to "Hop Over" also checks for a formatted time string next to the name, so it is tied to this label. I will drop the whole block, including the alpha change to GUI.color. I could hide it behind a flag instead, but nothing asks for that, and a dead label is just clutter.

Next, the code sets labelStyle.font = m_smallText for the level shot, so that text keeps its font. I need to check that nothing below depended on the GUI.color this block set. Probably it is reset before the shot is drawn, but I should look. The test should now only look for "Hop Over" after picking a difficulty.